When two recorders are connected and only one of them is disconnected, the views that showed its cameras keep their last video frame on the live display. A single view that is disabled goes blank, but views cleared because their recorder went away do not. Operators then see a frozen picture that looks live. Those views should go blank on screen as soon as their recorder is disconnected, while the other recorder keeps showing video.

In the display code, the loop that clears views belonging to a disconnected recorder resets each view's channel parameters through SetChannelParams with empty names and VIDEO_DATA_RESOLUTION_0, then invalidates the control. Nothing in that path removes what was already drawn on the overlay. The view's last frame therefore stays in the overlay destination rectangle for its screen. The single-disable path does clean the overlay, and that explains why one case blanks and the other does not.

The fix I favour is to call OverlayClean on ddVars.OverlayCopyDestRects for views[i].ScreenNumber right after the parameters are reset, matching what a single disable does. Invalidate alone repaints the control, not the overlay surface, so it would probably not clear the frame. A broader overlay reset would also wipe views of the recorder that stays connected, and that is exactly what must not happen. Whether the overlay's other users accept cleaning one rectangle while video keeps flowing elsewhere still needs a look.

The test should connect the Parking recorder first and then the Lobby, so the disconnected recorder is not the only one. It drags Lobby camera 2 onto a view and waits for that tile to be bright. Then it disconnects only the Lobby through RequestDisconnect, waits for ConnectedServerCount to reach one, and checks that the tile's brightness falls below the dark threshold. Cleanup disconnects the Lobby and removes the Parking site even when an assertion fails.